The SemVer record depends on the compile-time regex source generator, so it won't build where that generator isn't available. It needs to compile there while accepting and rejecting exactly the same version strings as it does today.

Today Pattern() is a partial method marked with [GeneratedRegex], so its body only exists if the regex source generator runs. On a target or toolchain without that generator, the partial method has no implementation and the build fails. My fix is to build the Regex once into a static readonly field from the identical pattern string. Pattern() stays as a private accessor that returns that field, so Parse and any other callers keep calling Pattern() unchanged. I don't want to inline the field at each call site, because keeping the accessor leaves the change small and easy to undo later. Building the object once matters, because a new Regex per Parse call would throw away the caching.

The pattern text must match character for character, so parsing behaves the same. A leading "v" and "+build" metadata must still be matched and dropped. Each digit group stays capped at 6 digits so int.Parse can't overflow, and the prerelease tag keeps its length limit. The record still carries the partial modifier, which does no harm. The project settings that drive this probably also change, and I need to check them.

Tests should pin down that "v1.2.3-rc.1+build.5" parses with prerelease "rc.1" and no build data. A seven-digit group must return null, as must null or malformed input.